When the electrode area check is set to measure only the largest connected piece, a chip whose electrode is missing entirely does not come out as a defect. That chip should be flagged, so a missing pad is caught rather than slipping through as if it passed.

In DefectTool, when `defect.selectMax` is on, the thresholded pieces go through `Connection()` and then `SelectShapeStd("max_area", 70.0)`. If thresholding finds nothing inside the band, there are no pieces, so that selection is empty. The measurement then probably yields no value at all rather than an area of 0, and the area rule never fires. Without `selectMax`, the whole union is measured, and an empty union already reads as area 0. My fix: when the selection count is zero, fall back to a clone of the empty union. That reuses the path that already works instead of adding a separate "no region" branch further down. It also means a missing electrode is reported the same way in both modes. I'll update the comment to say so.

The test builds a wafer with `HeiDianDefect` turned off, so only the electrode rule can produce a verdict. It sets an area threshold of 200 with output as KpSp and turns on `selectMax`. It then paints chip (2, 3) grey over the pad band so no electrode is found there. The test should assert that this chip, and only this one, gets `DirtID`. That pins the case down and keeps the other chips from flagging.